Several form tests check CSV export, and each one copies the same steps: pick a temporary file path, point the save dialog at it, click the save button, read the lines back, and delete the file. The duplication should go. Each test should get the saved lines through one shared step, so the tests stay short and the steps cannot drift apart.

Today the fruit-tree test spells out the export round trip inline. It builds a random .csv path under the temp directory and assigns it to SaveFileDialog1.FileName. It clicks Button6 through Ui.Answer, reads the file back with Encoding.Default, and deletes it. The same five lines appear in at least two other form tests. The only differences between copies are which dialog and which button they use, so those two become the parameters.

The Ui class already holds Answer. That is where a helper taking a SaveFileDialog and a Button belongs, returning the string array. Inside it I can pass button.PerformClick directly as the delegate. Keeping Encoding.Default matters, because the assertions compare Czech text such as "Stanoviště" and "Jabloň". The helper needs System.IO in the Ui file, and each test file drops its own using System.IO once nothing else in it needs that namespace. The existing assertions on the header, the first row, and the equal column counts stay unchanged and pin down the behaviour.